The force code in GravityEnablerScript, which pushes a branch and its attached children away from the hit point, carries redundant explicit Vector2 casts that make simple vector math harder to read. Tidy it while keeping every push exactly as it is today.

Right now the push force is built by subtracting forcePoint from transform.position, or from child.position for each attached child. The result is wrapped in an explicit (Vector2) cast before it is scaled by forceAmount, with children scaled by a further 10, and passed to AddForce. Unity already converts a Vector3 to a Vector2 implicitly by dropping z. Assigning the difference straight to the Vector2 force variable should therefore give the same x and y, so the cast only adds clutter. This matches the small readability tidy-ups elsewhere, such as inlined temporaries and dropped extra parentheses.

I am only removing the casts, not rewriting the math to convert each operand first. That keeps the subtraction in 3D and the truncation point the same. I still need to confirm that forcePoint is a Vector3. If it were a Vector2, mixing the types could be ambiguous without the cast and the code might not compile. A check should pin down that the branch and each child get the same force direction and magnitude as before, with children still pushed ten times harder and any z difference ignored.